The calendar cache is not reliable under concurrent use. Sync handlers can update calendars and events while another thread reads every event or while a throttled save serialises the model. This can corrupt the data or throw during enumeration. If a save fails, for example on an I/O error, the exception escapes on a timer thread and takes down the process. The save semaphore also stays held afterwards. On sign-out, in-memory calendars and reminders are only cleared if a cache file had already been written, so one user's data can outlive the sign-out. Reads, writes and saves should stay consistent, a failed save should be logged and not crash the process, and sign-out should always clear the data.

Right now CombinedCache writes to the shared dictionaries with no synchronisation. It sets Calendars[calendar.Id], calls Calendars.Remove, removes stale ids from calendar.Events and upserts new events. Collecting all events walks Calendars.Values and each enabled calendar's Events.Values without coordination. The save path takes _saveQueueSemaphore and runs Toml.FromModel(CacheModel, ...) over those same dictionaries. The semaphore's comment says throttled callbacks may run on pool threads, so the semaphore keeps file writes one at a time. Nothing stops a mutation from landing while enumeration or serialisation is in progress, and a Dictionary changed mid-enumeration throws or misbehaves.

I'll use CacheModel as a single monitor. Every mutation of Calendars and calendar.Events takes lock (CacheModel), and so does the loop that gathers enabled calendars' events. In the save path I lock only around serialising and writing. Directory creation and logging stay outside the lock, and the semaphore still orders saves against each other. One coarse lock on the model fits better than per-dictionary locks or concurrent collections. Serialisation needs a consistent view across calendars and their nested event maps at once, and a concurrent dictionary would not give a snapshot across nested maps anyway. Holding the lock while writing the file briefly blocks writers, and I accept that cost for a cache save. I keep each lock scope short and avoid calling RequestSave under it, so the semaphore is never taken while the monitor is held, which rules out lock ordering trouble. _monthlyEvents stays outside this lock because it is not part of CacheModel's serialised data. Whether it needs its own guard still needs a look.

The save body gets try/catch/finally. The semaphore is released in finally, so one failure cannot wedge later saves. Any exception is logged as "Failed to save cache" and not rethrown, because an unhandled throw from the throttle's timer thread would end the process. The config store's save has the same flaw and gets the same treatment.

On AuthorizationStateChangedMessage with logged-out, the current early return when no cache file exists leaves Calendars and Reminders populated. I'll delete the file only if it exists and always clear the dictionaries, under the lock, along with _monthlyEvents. The config store gets the same fix and resets ConfigModel unconditionally. Related concurrency touches elsewhere, such as locking the subscription list in the event client, go along with this.

Tests should cover several cases. Hammering updates on one thread while another enumerates all events and triggers saves must not throw. A save whose write fails, for example because the path is unwritable, must log without crashing, and a later save must still proceed, proving the semaphore was released. A sign-out before any cache file exists must leave Calendars and Reminders empty.